The hexagon "link the equation" game for level 133 (add and subtract within 10000) cannot be played through the player harness yet. Only the level 119 variant is registered. Please make level 133 playable like its sibling so it can be exercised end to end.

The player builds its scenes through a chain of AddScene calls joined with &&, and each call configures one component type. P08_GameManager_119_AL is already registered. Its setup wires each hexagon piece's P08_PiecesScript_119_AL back to the manager. P08_GameManager_133_AL has no entry, so a harness start for it has no configuration. The 133 manager appears to reuse the same piece script, which probably needs an is_133AL flag and a gameManager133AL reference so that clicks report to the right manager.

I'm adding an AddScene entry for the 133 manager and placing it after the 119 entry in the chain. It sets timerPerLvl to 180 seconds and gives the musical and tick audio arrays seven empty slots each, matching the seven hexagon pieces this level uses. Then it loops over hexagonPiecesArray, setting is_133AL and gameManager133AL on each piece. Sharing the piece script this way avoids creating a new one. A test should start the 133 game, answer once by linking piece 0 and submitting, then play to game over by linking piece 1. It should check that the reported skill is "Add and subtract within 10000".